The player prefab can only walk, run, dash, wall-slide and take high falls. It has nothing for the rest of the game: swimming or sinking in water, pushing and pulling crates, floating, being carried off, playing interaction clips at levers, pickups and chests, and climbing ladders, ledges, ropes and handles. Scenes and tests that need these moves cannot run against it. The Savior form should also share the boy's components rather than being assembled separately. We want one complete player that behaves in these places the way the game does.

Right now `BuildPlayer` makes a prefab named "Player" with its body and `CharacterActor`, a bare `MaterialController`, and the states `NormalMovement2D`, `Dash2D`, `WallSlide` and `HighFall2D`. After those come the state controller, brain, Rewired input, `GroundStepManager`, the flipper and the runtime set element. Nothing handles water, dragging, floating, flying away, scripted animations or climbing. The name is hard-coded, so the Savior, who should be the same character plus an attack, cannot reuse the method. I'll give `BuildPlayer` a name parameter that defaults to "Player". `CreatePlayerAssets` can then call the Savior setup once the player prefab exists.

Several of the new states finish only when a clip tells them to. `PlayAnimation2D`, `LadderClimbing2D` and `LedgeHang2D` all wait on an `AnimationGameEvent`. I'll create one shared event in `CreatePlayerAssets` before `BuildPlayer` runs, so every state can take the same reference. The clips it depends on are added to the controller through `MediaStandIn`. Each gets a plausible length and an end event that does two things: it moves the animator on, and it raises the finished event. The interaction clips (Interact, PickUp, Inspect, ChestExit) return to Idle. For climbing, the ladder entries go on to Ladder, the exits and TopUp go back to Idle, and TopUp also needs a trigger transition so the ledge state can start it.

Push/pull needs care. `PushPull2D` rewrites its movement parameters while dragging and afterwards sets the run speed back to the walk speed. If it shared `MovementParameters` with `NormalMovement2D`, the first drag would slow the normal run for good. So it gets its own asset with an equal base and boost limit and crouch turned off. Float, flying away and water can safely use the shared parameters. Water movement also needs a bubbles particle child and the timer the method already holds. Water physics goes through the `MaterialController` as a volume tagged "Water". Its multipliers halve speed, acceleration and deceleration and cut gravity in both directions to a quarter, and a descending speed cap with a slow-down rate turns a fall into a sink.

The order of construction matters. `LedgeHang2D` fetches `GroundStepManager` with `GetComponent`, so the climbing states have to be added after that component, not alongside the other movement states. `AddInteractionClips` reads the runtime controller from `animator`, so the animator must already be set up when it runs. The ledge hang gets `autoClimbUp` false so it waits for up or down. I'll set detection and hang offsets so that a ledge top within reach of the hands is caught, and so the body ends up just under the top and off the wall. The layer mask is Ground. The rope state gets its own "RopeHands" animator child. The handle grab hangs the feet 1.8 below the handle.

The Savior's own assets, meaning attack events, sounds, time bubbles and the deer, probably belong with that form's builder rather than here. This file only has to make the call in the right place.

Tests should pin down a few things. The player carries each new state and the `CharacterStateController` still starts in normal movement. After a push/pull drag ends, normal running still reaches the full boost speed. Inside a "Water" volume, speed and gravity drop and a fall levels off near the descending cap. When an interaction or ladder clip ends, the animator lands in the expected next state and the finished event fires exactly once. A ledge hang holds until up or down is pressed. The Savior prefab is built from the same component set as the player.